The helper that splits comma-separated lists, where an item may itself be a parenthesised list, lives in namespace b under the type name bL. Its two methods are named A() and a(). Every parser that reads ranking entries, extra entries, ghost slots, or friend and group rankings calls these names, so a reader cannot tell "is there another item" from "take the next item" without opening the class. Renaming the type and its members to names that say what they do would make these parsers much easier to read and review. Behaviour must stay exactly the same.

The reader class in namespace b takes its input string by ref and stores it, falling back to an empty string for null. It keeps a position. A() returns whether position is still below the text length. a() walks forward, tracking parenthesis depth, until it reaches a comma at depth zero, then hands back the item without its enclosing parentheses. The class already has doc comments saying this ("Whether an item is left", "The next item"), but at the call sites only the single letters remain. In this file, the ranking, extra-entry and multi-ghost parsers all write loops of the form for (; reader.A(); ), and the ghost slot code calls slotReader.a() three times in a row for Label, Code and the entry text. A one-letter case difference between the check and the read is an easy place to slip.

I plan to rename the type to ListReader, A to HasNext and a to Next, and leave the bodies untouched. I considered wrapping the old class in an adapter, or adding aliases next to the old names. I'm not doing that, because keeping both names means two spellings for one thing with no real benefit. The class stays in namespace b for now. Moving it would widen the change to every global::b qualifier, and that should be a separate step.

Behaviour has to stay byte-for-byte identical. That includes the null-to-empty fallback, the depth tracking around nested parentheses, and how the slot reader behaves when a ghost string has fewer than three items. In every place I only swap identifiers and do not touch the loops. The client screen that fills Friends and FriendRankings uses the same reader and must be renamed too. Other callers probably exist, and I'll search the whole solution for bL, because a missed one will fail to compile rather than misbehave quietly.

Because this is a pure rename, a successful build is the main check. Beyond that, a small test on ListReader should pin down splitting at top-level commas only, stripping one pair of parentheses from a nested item, and HasNext returning false on empty or null input.